When an ASAP1B_KWP2000 TP_BLOB uses the older layout, where the first value is a decimal ECU address rather than a protocol version, the parser always reports wake-up stimulation. It does this even when the description explicitly asks for 5-baud stimulation. ECUs configured for 5-baud initialisation therefore come through with the wrong stimulation mode, and any tool relying on the model would initialise the K-line incorrectly. The stimulation token in the older layout should be honoured: 5-baud when it is given, wake-up otherwise. The tests should cover this.

Today the older-layout branch of the KWP TP_BLOB parser reads ECUAddress from the token already consumed and then reads TesterAddress. After that it hard-codes StimulationMode to _WuP and skips the next token without looking at it. It then goes on with ByteOrder, StartDiagWithoutBdSwitch and ProjectBaseAdress. The assumption in the comment, that the older layout always implies wake-up, is wrong. That token is the stimulation field, and a file can put the 5-baud keyword there.

The fix is to compare that token against the existing 5-baud constant, A2LC_STIMULATION5BAUD. A match gives _5Baud and anything else gives _WuP. I could parse the token with parseEnum, the way ByteOrder is parsed. But existing files put arbitrary values there, such as the plain 0 in the current test. A strict enum parse would probably start reporting errors on inputs that work today. Keeping wake-up as the fallback preserves the old behaviour for every file that does not say 5-baud. The position counter still advances by exactly one, so ByteOrder and every later field stay aligned.

For the test, I change the first sample blob so the stimulation slot holds the 5-baud token instead of 0. I add StimulationMode to the asserted tuple for tps[0], expecting _5Baud alongside NotSet, the 16/241 addresses, MSB_FIRST and the 10400 baud rate. Checking the later fields in the same tuple confirms the token position did not shift. The second, versioned blob still asserts _WuP through K_LINE, so the new-layout path stays covered.